Several methods on IPrescribeClientService declare parameter types that don't fit what they carry, so callers have to convert values or can't call them at all. The client id is a Guid on CreateChangeRxMedications and GetRxWorkflowVisitMedications but a string on the refill methods. Sig-writer results come in as a PrescriptionDto, not the sig-writer result type. SendCancelRx takes the patient medication as a string. Each method should declare the type its data really has, with client ids consistent across the interface, so the prescribing service can be implemented, mocked and called cleanly.

IPrescribeClientService is the contract for the client side of NCPDP e-prescribing: change requests, refills, cancels, and the Rx workflow around visit medications. Read side by side, its signatures disagree with each other. The two CreateRxRefillMedications overloads take clientId as a string, while CreateChangeRxMedications and GetRxWorkflowVisitMedications take it as a Guid. Nothing in how the id is used suggests two kinds exist, so one of them is wrong. Every place that passes a client id across both paths would need to parse or format it in between.

The other mismatches point the same way. ChangePrescriptionFromHistoryOnly names its parameter sigWriterResults but types it PrescriptionDto. SelectRequestedRxRefill on the same interface already returns SigwriterResultsDto, so the natural flow is to take what sig-writer selection produces and pass it on. SendCancelRx names its first argument rpm but types it string. The name reads as a RelPatientMedication, and building a CancelRx needs the medication record, not text. The implementing class and its callers probably work with the entity. Its signature needs a look to confirm.

I could keep Guid client ids and convert at the edges, but the refill methods and ChangePrescriptionFromHistoryOnly already use string. Switching the two outliers to string touches the fewest signatures. I'm also giving the out parameter of GetRxWorkflowVisitMedications element names, oldRelVisitMedicationUid and newRelVisitMedicationUid, in place of a bare ValueTuple<Guid, Guid>. It is still the same runtime type, so callers that read Item1/Item2 keep compiling. The names record which id is the original visit medication and which is the replacement, which is easy to mix up. If the implementation declares different element names, the compiler reports an error, so I'll match them.

Changing an interface ripples out. The implementing class, every caller of these four methods, and any test fakes or mocks of IPrescribeClientService all need their signatures brought in line. Callers of CreateChangeRxMedications and GetRxWorkflowVisitMedications that now pass a Guid must pass a string instead. I need to check they don't depend on Guid.Empty meaning "no client", since an empty or null string is a different sentinel. Callers of SendCancelRx must pass the RelPatientMedication itself. Callers of ChangePrescriptionFromHistoryOnly must pass the SigwriterResultsDto from sig-writer selection rather than building a PrescriptionDto. The methods left as they are, such as CreateRxRefillMedications, SendChangeRx and SelectRequestedRxRefill, need no change.

Most of the checking happens at compile time: the implementation and all mocks must satisfy the new contract. Beyond that, a test should call SendCancelRx with a real RelPatientMedication and confirm the cancel message is built from that record. A refill flow and a change flow should run with the same string client id and reach the same client. GetRxWorkflowVisitMedications should fill rvmList2 with the old id in oldRelVisitMedicationUid and the new one in newRelVisitMedicationUid, not the reverse.